Several inputs misbehave. "int*p = &a;", with no space after the asterisk, is not treated as a declaration with assignment. Integer literals above the int range, such as 2147483648, and a four-star declaration like "int ****p;" throw exceptions instead of being handled. Writing through an uninitialised pointer ("*p = 5;") reports the misleading "Pointers can only be assigned to addresses." Each case should get a sensible result or a clear error, and tests should lock that in.

The declaration check in the lexer and the syntax analyzer uses the pattern `int([*]*\s+|\s+[*]*|\s+[*]*\s+)`. The first branch needs whitespace after the stars, so "int*p = &a" falls through to a plain assignment. Allowing one or more stars followed by optional whitespace fixes that. "integer = 5;" should still count as an assignment, because bare "int" still needs whitespace or a star after it. When a symbol table stores a value, it calls int.Parse and catches only FormatException. A literal past int.MaxValue therefore raises an OverflowException that nothing handles, when the raw text should be kept as it is for non-numeric input. The executor keeps four levels (it loops `i < 4`), so a pointer level of 4 indexes past the end. I will reject j > 3 with InvalidLevelAccess_LHS.

The pointer message test currently uses "*p = 5;". Once a dereference through null resolves to an inaccessible address at every step, that line reports "LHS '*p' results to inaccessible value." instead. The UI play test expects the new text. I'll change the rules test to "p = 5;", which assigns a plain number to a pointer and still hits the address-only rule.

I will add a labelling case for "int*p = &a;" that expects BOTH from both analyzers. I will also add a fact that runs "int a = 2147483648;", then "a = 9999999999;", then "int ****p;". It should assert that the first two states hold those exact strings, which covers both the add path and the set path. It should also assert that execution fails with InvalidLevelAccess_LHS rather than throwing.